When reading or saving master data (Stammdaten) fails, the FacException carries only a generic detail such as "business logic" or "data persistence". The error dialog and the log therefore cannot tell which operation broke. Each failure should name the operation that failed, so users and support can see at once whether reading or saving the master data went wrong.

In the Stammdaten facade, Lesen wraps any failure in a FacException with ExceptionDetail.FachlicheLogik and passes along the partly filled DataSet. The save path first rolls back through lDatenzugriff.Verwerfen() and then throws with DatenpersistenzLogik. These categories are broad and other facades probably share them, so the Detail cannot tell the two Stammdaten operations apart. The new client startup handler prints lFacException.Detail in its message, which makes an operation-specific value directly useful to the user. I am switching to StammdatenLesen and StammdatenSpeichern. The rollback before the rethrow, the empty message, the inner exception and the attached pDsStammdaten all stay as they are.

This depends on those members existing in the ExceptionDetail enum, which is being reworked alongside this. The export facade also moves to operation-named details. I also drop the now-unused DomainLayer.Helpers using here, as in the business components. A test should force a read failure and a save failure and check that Detail is StammdatenLesen or StammdatenSpeichern. It should also check that the DataSet is still carried and that Verwerfen ran before the save exception.